The backing fields of PictureInfoVM have opaque names like bsm, bsn, bso, bsp, bsq, bsr, bss and bst. Nothing in a name says which property a field backs, so reading or reviewing the view model means chasing each getter to find out. That makes it easy to wire a setter to the wrong field or misread change-notification logic. Give these private fields names that clearly match the properties they back, in line with the usual underscore convention. Public properties, change notifications and runtime behaviour must stay exactly as they are.

PictureInfoVM keeps state for its bindable properties in private fields named bsm through bst, plus one already-readable field, LikeCommandExecuting. Each property reads its field in the getter and writes it in the setter through RaiseAndSetIfChanged or RaiseAndSetIfChangedAlso. The second helper also raises notifications for dependent properties. Data also raises TruncatedDescription. StringResourceObtainer and ThumbnailNotAvailable also raise ThumbnailMessage. Vote also raises IsEnabledLikeCommand and IsLikedOn. Comments and CommentsVisibility both also raise ImageGridColumn. The logic is fine; the names just carry no meaning. To tell that bss backs CommentsVisibility, I have to read the property.

The fix is a straight rename. Each field takes the property's name in camel case with a leading underscore. So bsm becomes _thumbnailImageSource, bsn _data, bso _stringResourceObtainer, bsp _vote, bsq _singlePhotoViewer, bsr _comments, bss _commentsVisibility, and bst _thumbnailNotAvailable. The type, initial value and accessibility of each field stay as they are. That includes CommentsVisibility's default of Visibility.Collapsed. LikeCommandExecuting is already readable, so I leave it alone.

I could turn these into auto-properties, or into ObservableProperty fields, since the class already uses RelayCommand from the toolkit. I'm not doing either. RaiseAndSetIfChangedAlso with its list of dependent names is the project's own helper. Moving to generated properties would mean re-expressing those dependencies with different attributes. That is a behaviour-adjacent change and not a naming one. Keeping the explicit getters and setters keeps this purely mechanical and easy to review. I'm also keeping the comments that explain why each dependent property is notified.

Every reference must be updated. Each field appears at its declaration, in its getter, and as the ref argument in its setter. I still need to search the rest of the class for direct uses that skip the property. For example, the constructor, RetrievePhotoComments or the like command might assign one of these fields directly. Any stale reference would fail to compile, so the build catches these. The new names must not clash with anything existing: another member, a local, or a constructor parameter such as id. The underscore prefix makes a clash unlikely. It's worth checking for a partial declaration of this class elsewhere, since any generated code there might refer to a field name. Nothing outside the class can see these private fields, and no public signature changes. So bindings and callers stay as they are.

One edge case is reflection or serialization by field name. A view model like this probably doesn't use it, but a quick search for the old names across the project costs little. The project-wide search also confirms nothing else depends on them.

Behaviour is unchanged, so no new logic needs a test. Existing tests should still pass untouched. If coverage is thin, it's worth one test that pins down the notification sets. Setting Vote should raise Vote, IsEnabledLikeCommand and IsLikedOn. Setting ThumbnailNotAvailable or StringResourceObtainer should raise ThumbnailMessage. Setting Comments or CommentsVisibility should raise ImageGridColumn. Setting Data should raise TruncatedDescription. CommentsVisibility should start as Collapsed. Such a test would catch any setter accidentally pointed at the wrong field.